Mounting and dismounting the horse leaves the wrong touch controls on screen. While riding, the horse layout is shown for a moment, then it switches back to the walking layout. After dismounting, the horse-only zones reappear. Each mode should keep its own touch zones: horse zones while riding, cowboy zones on foot.

In playerTransform, mounting sets PlayerOnTank to false and dismounting sets it to true. The existing comments say Update uses that flag to pick a layout. When the flag is true, Update shows zones 7 and 8. When it is false, Update goes back to 0, 1 and 6. So each transition sets its own zones, and the next frame undoes them. The flag values are simply swapped. The fix is to set PlayerOnTank true on mount and false on dismount, and delete the comments that describe the inverted behaviour. I could instead change the zone choice inside Update, but that would break whatever else reads the flag, and the flag name already fits riding.

The hero test has been checking the broken behaviour. It expected zones 0 and 6 while mounted and 7 and 8 after dismounting. It should now expect zones 7 and 8 visible and 0, 1 and 6 hidden while riding, then the reverse after Fire4. The hidden side needs checking too, not only the visible one. Separately, NewHealthBarC now looks up QuestManager from the scene rather than the player, so the HUD world test runs on the main level's Hero.